When the dealer draws into a soft bust, where a drawn card pushes the total over 21 and an ace then drops to 1, the round goes wrong. The dealer should keep the card that was just drawn and then draw the next card into the next empty slot. For example, A+5 draws a 9 (25, which becomes 15 with the ace counted as 1) and then a 3 beside it, for 18. Instead, the drawn card can be replaced, the hand total stops matching the cards on the table, and the payout against the player's hand can come out wrong.

The dealer-draw coroutine chooses each new card by checking whether the slot before it is visible. It deals dealerCard3 when dealerCard2 is active, dealerCard4 when dealerCard3 is active, and so on up to dealerCard7. dealerCard2 is always active once the hand is dealt. So if the step runs again after a soft bust, for example after the ace is reduced and dealerCount is still under 17, the check still passes and dealerCard3 gets a new card on top of the one already drawn. The 9 is lost and the count no longer reflects the table. The real question at each step is whether the target slot is still free. I will test the slot itself, using !dealerCard3.gameObject.activeInHierarchy and the same pattern through dealerCard7, rather than the visibility of the previous card.

Changing the condition also changes when the existing else branches run. The dealerCard5 step has an else that settles the round (the dealerCount > 21 path). I limit it with !dealerCard4.gameObject.activeInHierarchy so it does not fire just because slot 5 is already occupied. At the last step, dealerCard7, the inner checks could previously finish without ending the round. I add a fallback EndGame() there so a seven-card hand always settles. The exact control flow around the branch bodies not covered here still needs a look, so that every path ends in exactly one EndGame and no slot is drawn twice.

A test should force the deck values step by step. Start with A+5 for the dealer and a player total of 20. Then feed a 9 and then a 3. The test should check that dealerCount ends at 18, dealerCard3 still holds the 9, dealerCard4 is active, and the player's money reflects a win.